The top-level SQL word scanner hands back parts whose fields go by different names depending on the caller. Some code reads the keyword and an "Offset", some reads the keyword and a "Start", and a few places fall back to positional tuple items. It is the same pair of data: the word's text and where it begins in the query. The inconsistency makes the union-splitting and owner-alias code harder to read and easy to get wrong. I want every caller, including the raw-UNION composition code, to use one consistent naming for these parts, with no change in behaviour.

Right now this class asks SourceReadTableQuery.TopLevel for the top-level words of a query and reads each part as a Word plus an Offset. It uses them to decide whether an enclosing LIMIT is carried down to the leaves, to reject an ORDER/LIMIT clause given both in the query and in an XML attribute, to find the UNION keywords, and to cut the query into branches and a trailing ORDER/LIMIT tail. The owner-alias code reads the same kind of part from SqlForms.TopLevel, but there the position is called Start. So one concept has two names, and the schema-union code mixes a named Word with a bare Item2.

The cause is only in naming. The scanner's element names are being settled as Text for the keyword and Position for where it starts. Every member access in this file has to follow that: Word becomes Text and Offset becomes Position. That covers the LIMIT check in PrintLeaf, the duplicate-clause check, the UNION filter, the unparenthesised ORDER/LIMIT guard, the tail search, and the slicing that uses union.Position and union.Position + 5. I am renaming rather than adding aliases or wrapping the tuple in a new type. An alias would keep both vocabularies alive, and a new type would touch far more code for no gain. Positional Item2 accesses elsewhere still compile, since they do not depend on element names.

The semantics have to stay the same. The tail search relies on FirstOrDefault returning a default part whose Position is 0, and then treats 0 as "no ORDER/LIMIT after the last UNION" and uses sql.Length. That still holds because a match must lie after the last UNION, so its Position is never 0. The condition reads word.Position > unions[^1].Position && word.Text is "ORDER" or "LIMIT". Here the "or" is a pattern combinator on Text, so precedence does not change. The literal 5 still skips "UNION", and the ALL/DISTINCT regex runs on what follows. The clause check still compares only the first word of the clause.

Other call sites have to move together or the build breaks: SourceRawNavigation (limitOffset, the UNION dispatch, the single-SELECT identity check), SourceRawSchemaUnion, and SourceRawOwnerAlias. In SourceRawOwnerAlias, `from.Text is null` replaces the old null test, and Position replaces Start in the FROM/JOIN relation reads. The JoinBinding tuple in the navigation class is getting clearer element names too, and its consumers probably need a look. Some comments still mention "Offset" and may be worth updating so they match.

Since this should be behaviour-neutral, tests should pin down the existing results rather than anything new. They should check that a multi-branch UNION splits at the right positions with the correct UNION ALL/DISTINCT operators, and that a trailing ORDER BY/LIMIT after the last UNION becomes the set tail while one inside a parenthesised branch does not. They should check that an unparenthesised branch with ORDER or LIMIT is still rejected, that a clause given in both query and attribute still raises the "została podana jednocześnie" error, and that a query with no tail keeps its full length.